The camera selection dialog can throw when it looks for the vendor node of the selected camera, because the in-use group root node has no tag. Camera, vendor and device types also return hash codes that don't match their Equals. Modal dialogs opened from the tree and the type editor are never disposed, so their handles linger. All three should be fixed.

When the dialog finds the vendor index for the selected camera, it loops over the root nodes of m_CameraSelectionTree and calls Tag.Equals(selectedCam.Vendor) on each one. The in-use group node added earlier has no tag. Its Tag is null, so that call throws. I'll flip the comparison to selectedCam.Vendor.Equals(Tag). The vendor's Equals treats a null argument as unequal, so the untagged node is skipped and the loop goes on. A null check in the loop would also work, but flipping the call keeps the loop short. It does mean the vendor's Equals must handle null, and I should confirm that. While I'm in the equality code, the related types' GetHashCode still call base.GetHashCode(), which doesn't agree with the fields their Equals compares. Each one should hash exactly what its Equals compares.

The modal dialogs opened here, from the form-closing check and from the configuration and camera edit handlers, are created and shown but never disposed. The same is true in the UITypeEditor that opens CameraSelectionDialog. I'll call Dispose once each dialog has closed and its results have been read. A using block would be cleaner, but an explicit Dispose keeps the existing structure intact. A test should check that finding the vendor index with the untagged group node present doesn't throw and still returns the matching vendor. It should also check that objects which are Equal produce equal hash codes.